A WebDataTree bound to a WebHierarchicalDataSource does not pick up node text and values from the rows. An example is shelves and their books, pulled from two object data sources and related by ShelfId. The TextField and ValueField of each DataTreeNodeBinding name columns of the underlying rows, but the tree looks for them on the hierarchy item that wraps each row. Nodes therefore come out without the expected text and value. Binding should work the same as it does for XmlDataSource or a site map. Each node should take its text, value and navigate-URL fields from its row. The tree and the NodeBound event should reflect this.

Right now ApplyBinding reads each XField through DataBinder.GetPropertyValue directly on the record handed to it. The tree's NavigateUrlFields loop does the same. For an XmlDataSource the record is an IHierarchyData whose type descriptor exposes the attributes as properties, and a site map node carries its fields itself, so both work. A WebHierarchicalDataSource also yields IHierarchyData objects, but the columns such as Name, ShelfId and Title live on the wrapped row in Item and not on the wrapper. The lookup probably fails or comes back empty, and the node is left with no text or value.

I'd rather not special-case the WebHierarchicalDataSource type in the tree. Instead I'll add a small helper, FieldHolder, that decides which object holds the field. If the record is not IHierarchyData, or its Item is null, or TypeDescriptor.GetProperties finds the field on the record itself (ignoring case), the record is the holder. Otherwise the holder is Item. Checking the record first means XmlDataSource attributes and site map properties keep winning, so existing bindings don't change. The helper belongs next to ApplyBinding in the shared data code so every control that uses ApplyBinding benefits. I'll also route the tree's NavigateUrlFields loop through it, because that loop calls GetPropertyValue on its own. One edge case: a field name that exists on both the wrapper and the row resolves to the wrapper. That matches the existing behaviour for those sources.

The test host's AddPage registers ig for the layout, navigation and list namespaces. To use ig:WebHierarchicalDataSource in test markup, it also needs a Register for Infragistics.Web.UI.DataSourceControls.

The test builds a page with two ObjectDataSources returning DataTables, shelves and books, related by ShelfId through the hierarchical source. A tree binds the two data members with different TextField and ValueField. A NodeBound handler appends each node's Text=Value to a label. The label should read Poetry=1;Odes=10;Sonnets=12;History=2;Annals=11;. That pins down both that values come from the rows and that children group under the right parent in row order, since Odes and Sonnets both sit under Poetry even though Annals comes between them in the books table. The rendered tree is also checked at addresses 0.1 for Sonnets and 1.0 for Annals, which confirms the hierarchy is built from the relation.